The private helper `ctb0` in the laying code has an unclear name that says nothing about what it does. A reader of the xref re-carry path can't tell what gets passed to `Carry`. It should get a descriptive name so the call site reads plainly, with no change in behaviour.

Today, when the xrefs are gone or their count has changed, the code calls `Carry(r, doc, tr, sr, ctb0(sr), Lwd())`. The helper `ctb0` wraps `LandscapeSuite.Core.OfficePlotStyle.Read(s.OfficeCtb)` in a try/catch and returns null on any failure. The name is cryptic: "ctb0" hints at a plot style table, but the zero means nothing. Right after that call site, the same read is done inline into a local `ctb` with its own try. A reader could easily assume the two differ in some way.

I'm renaming the helper to `ReadOfficeCtb` and updating its one call site. I considered reusing the inline `ctb` local instead. That would mean moving the inline read above the `Carry` call, which changes the order of operations, so I'm keeping this a pure rename. I'll check for any other references to `ctb0`. There's nothing new to test. The existing behaviour, returning null when the office CTB can't be read, stays as it is.